Several places in the database layer merge one string dictionary into another by calling AddRange as if it were a method on the dictionary itself. Those calls need to go through the project's shared utility helper instead, so that the build no longer depends on that extension-style form. The goal is an identical save and cache-copy result, with nothing changing in which columns get written or copied.

Right now the insert paths build a fresh Dictionary<string, string>, pour rec.additionalColumns into it, and then add rec.columns only when IsStoreAsXml is off and rec.columns is non-null. The cache-loading paths copy a cached record's columns into the new record's own collection the same way. The problem is probably the extension-method form. It may be ambiguous with another AddRange in scope, or the extension may be going away. Either way, I'd rather call the static helper explicitly than add a using alias or rename things, because the explicit call cannot bind to the wrong overload.

Behaviour has to stay identical. The comment notes that names and values are read from the same dictionary without changes in between, so insertion order still matters. The helper also needs to treat duplicate keys and a null source the way the old extension did, since additionalColumns is merged without a null check. I still need to confirm that. The change reaches every AddRange call site, including the other insert file and the three cache paths. A test should check the column order and set for both IsStoreAsXml settings, and should check that cached copies stay independent of the cache entry.